The week schedule's text summary names the wrong time on the current day. When today's first start has already passed but a later one is still to come, the summary shows the earlier, passed time rather than the one still ahead. Separately, two week schedules that compare equal (for example a clone, or a copy read back from XML) can report different hash codes. That breaks hashed collections and change detection. The summary should name the next start still to come, and equal schedules should hash equally.

Today `DayScheduleToString` always calls `GetNearestStart(TimeSpan.MinValue)`, so it prints the day's earliest enabled slot. `ToString` picks the day at index `hest` and formats it that way. When that day is today and the morning slot has already gone, the summary still names the morning time. `GetNearestStart` already returns the earliest enabled slot strictly later than its argument. I can fix this with an optional `after` parameter on `DayScheduleToString`. It defaults to the old behaviour, and `ToString` passes the current time of day when it needs to. I'd rather do that than duplicate the formatting in `ToString`.

`ToString` should pass the current time only when `hest` is today's index and `GetNearestStart(curTime)` does not return `TimeSpan.MinValue`. Passing it otherwise would feed `MinValue` into the `DateTime` constructor, and the negative ticks throw. Because the match is strictly later, a slot at exactly the current time counts as passed. The existing comment on `DayScheduleToString` needs rewording to cover both modes.

For the hash, `GetHashCode` combines `m_enabled` with the hash of `m_day` itself. That is the array's reference hash, so equal instances almost never match. I'll fold each day's hash into the seed with the same 397 multiplier. The old null check on `m_day` goes away. That is probably fine if every constructor and deserialization path fills the array, but I should confirm it.

Tests should pin down three things. An XML round trip or a clone gives equal objects with equal hash codes. `ToString` names the slot still ahead when today has one slot at midnight and one at 23:59:59. The "Not used" and "Not defined" outputs stay as they are.